In mode 2, Loginoperatorfilter always puts its conditions on the branch relation D, even when tlWhere is false and they are appended after an AND. A risk-system query that has no D alias, such as a capital MTM report reading its own trade table, gets D.BRANCH_CODE and fails. When tlWhere is false, the conditions should name the query's own unqualified columns. With tlWhere true, they should keep the D. prefix as before.

Today in mode 2 the prefix is "D." and the branch column is the literal "D.BRANCH_CODE", whatever tlWhere says. Both the WHERE form and the AND form therefore reference D. The WHERE form is meant for queries that join a branch relation aliased D, so that fits. The AND form, though, is what a query uses when it filters its own table, like the risk MTM report. That table has no D alias, so the SQL breaks. The root cause is that the alias is tied to the mode alone. It should also depend on whether the filter opens the WHERE after the joins.

I'll make lcPrefix "D." only when tnMode is 2 and tlWhere is true. Then I'll build the mode-2 branch column from lcPrefix instead of hard-coding it. That way the dealer and the other conditions that already use lcPrefix follow the same rule. I don't want a separate flag for the alias, because tlWhere already tells which query shape is in play. Mode 1 doesn't use the prefix for its AD1_BRANCH_CODE column and keeps its own column names. The ALL case for an unrestricted login is untouched. I'll update the summary comment to match.

The existing test for mode 2 with tlWhere false should now expect " AND BRANCH_CODE = 'B1' ". The WHERE cases should keep D.BRANCH_CODE and D.DEALER_CODE, escaping included. The risk report test should check that a branch-restricted login sees only its branch's clients, and that an unknown branch gives no result.